ItemsController carries an inline rename action, UpdateItemName, in this partial file. It renames an ItemTemplate through the template builder service and reports validation errors back to the view. This endpoint should go away so that the controller no longer exposes this rename path.

Today UpdateItemName in this partial of ItemsController does several things. It rejects users without an OrganizationId, then calls _templateBuilderService.UpdateTemplateNameAsync with the template id, the organisation id and the new name. It returns the result's Error text as the failure message. It catches any exception, logs it and returns a generic "Failed to update item name". An action with the same name and request type, UpdateItemNameRequest, also lives in another controller file that is being reworked. Two same-named POST actions taking the same body are probably a source of ambiguity, and possibly a compile clash if both belong to ItemsController.

I remove the whole method rather than rewiring it to another service, because the rename flow is being reshaped elsewhere. The surrounding action that returns Json with items stays as it is. Several things still need a look: whether the view script still posts to UpdateItemName, and whether UpdateItemNameRequest and UpdateTemplateNameAsync have other callers or become dead. A test should pin down that the controller builds and that the route no longer maps to this action.